Two server user controls each handle VaultConnectionsReceived with a method called OperationManager_VaultConnectionsReceived2. The name does not tell what either handler waits for. One counts down the replies to a batch delete, and the other takes in a single fetched record. Readers have to dig through both files to tell them apart. Give each handler a name that says which reply it handles.

In this list control the handler is attached just before the delete requests go out. counter is set to listVaultConnections.SelectedItems.Count. Each reply counts down, and once counter drops below 1 the handler detaches itself and reloads the list through the Dispatcher. In the other control, the method with the same name is a one-shot subscriber: it unsubscribes at once and installs the fetched record as the DataContext. Sharing "Received2" hides that one counts delete replies and the other takes a single fetch reply. Comments in the edit control already refer to the method by name. The names should say which event and request each handler serves, so I'll call this one OperationManager_VaultConnectionsRemoveReplied and the other OperationManager_VaultConnectionRecordFetched.

This is a rename only, so behaviour must not move. Every += and -= has to use the new name. If a subscription and its removal disagreed, the handler would stay attached or the -= would be a no-op, and later replies would fire it again. The comments in the other file that cite the old name must change too. I'll also search the project for any remaining "Received2" reference, including XAML. A test could delete several entries and check the list reloads once after the last reply, with no handler left attached.